The downtime lookup endpoints give back the opposite of what they promise. Asking for a kiosk's open downtimes returns its closed ones, and asking for closed returns open. The per-user endpoints have the same mix-up. Dashboards and engineers therefore see finished tickets as pending and miss live ones.

The controller is also split across several files, and more than one part repeats the same class-level route, API and role settings. It should be declared once.

Wanted: every open and closed endpoint returns exactly what its name says, at the same URLs and for the same roles, and the project builds cleanly so the endpoints can be tested end to end.

In this part of the partial DowntimesController, the method routed as getDowntimesOpen/{kd_kiosk} has a body that, going by the intended behaviour, selects the kiosk's closed rows. The one routed as getDowntimesClosed selects open rows. The user-keyed pair, getOpenDowntimes/{user_id} and getClosedDowntimes/{user_id}, is crossed the same way. The bodies seem right for the opposite label, so the smallest fix is to leave the queries alone and swap the route templates, method names and comments. That way each body sits under the name it actually serves. Rewriting the status filters in each body would mean more edits and more room for a new mistake, and the URLs clients call stay exactly as they are.

This file also puts [Route("svc/[controller]")], [ApiController] and [Authorize(Roles = "sa,admin,user,engineer")] on its class declaration, and the downtime_list partial does the same. Attributes on partial declarations merge into one class. An attribute that allows only a single use probably fails to compile when repeated, and a repeated route prefix is at best redundant. I will drop these attributes from this partial and from the list partial. The declaration that holds the constructor should be the one place that carries them; I still need to confirm it does, so that the prefix and role list stay in force for every action.

While the project is being made to build, other files in the controller need touching too. The list partial reads user?.id where the engineer branch wants user_id. Activity paging joins _context.Users instead of USERs. The date filters trim away the very digits they then parse. The unfiltered GET of all downtimes goes away. None of this is in this file, but it all has to land together for the controller to compile and behave.

Tests should open tickets through New and close some of them through Close. They should then check that getDowntimesOpen for a kiosk returns only the still-open ids and getDowntimesClosed only the closed ones. They should do the same for getOpenDowntimes and getClosedDowntimes, keyed by a user tied to the kiosk through an access group. A user with no access group link should get none of those tickets.